The trackbar editor control has two problems. First, when a value-changing event's NewValue is null, the comparison with the original value throws a NullReferenceException. It should instead be treated as an ordinary changed-or-unchanged value. Second, the control resolves its back color against the UltraCheckEditor style role instead of its own role. As a result, app-style back colors meant for the trackbar are not applied.

In the value-changing forwarding code, I compare newEventArgs.NewValue with changeValue by calling Equals on the new value. If a handler sets NewValue to null, that call throws before the data-filter conversion back to display form can run. Switching to the static object.Equals handles null on either side. Null against non-null counts as changed, so a null still goes through GetDataFilteredDestinationValue and is written to e.NewValue. Two nulls count as unchanged, and e.NewValue is left exactly as it came in. Non-null comparisons behave as before. A test should set NewValue to null in a handler and check that nothing throws and that a changed value is propagated.

The back color resolution hardcodes StyleUtils.Role.UltraCheckEditor, which looks like a copy from the check editor. StyleUtils.GetMainRole(this) picks the control's own main role, and I prefer that to hardcoding a different role constant. I still need to confirm that GetMainRole returns the trackbar's role for this control. A test should check that an app-style back color for the trackbar's role sets the control's BackColor.